The plug-in's settings test hard-codes default values for the payment IP, environment and time-out. That ties a validation test to configuration defaults, which are not what it is meant to check. It should cover only that required settings are enforced, without carrying unused imports.

Right now SettingsAreRegisteredAndValidated first asserts that SETTING_PAYMENT_EAF_IP is "127.0.0.1", SETTING_PAYMENT_EAF_ENVIRONMENT is "TEST" and SETTING_PAYMENT_EAF_TIME_OUT is 60. Only after that does it check that an empty key or password throws an EAException with "Key must be set." or "Password must be set.". The defaults are a separate concern. Any change to them would break a test whose name is about registration and validation. I could update the expected values instead, but that keeps the coupling, so I am dropping those three assertions. If defaults need pinning, that probably belongs in its own test.

The file also imports Adyen.Model.Modification, Adyen.Model.Nexo and Adyen.Model.Nexo.Message. The transaction and modification request types now appear in the new example program and in TerminalTests. I'll remove these usings, but I still need to confirm that nothing left in this file references those namespaces. The test should keep pinning the exact exception messages for an empty key and an empty password.